Map item prefabs are assembled in three separate places: the map editor's items, the simulation's lift items and the lift huts. The copies have drifted. They differ in how the language key is cased, which material they use, whether hovering lights the item in yellow, and where the picking box sits. Every map item should be built the same way, so that items look, highlight, pick and translate consistently.

MapEditorScene has its own MapItemPrefab. It lowercases the whole name for the language key and gives each item a fresh Standard material. SimulationScene's MapItem lowercases only the first letter and uses Blank(). It puts the collider on a "Pick" child, so the item keeps its own layer and its triggers stay off the mapItemCollider layer. LiftScene's HutItem also uses Blank() and the first-letter key. Its ObjectInteraction gets no selection colour, and its box sits on the item itself. I want one builder in MainScene, next to Child and Blank, which all three call. It returns the prefab so HutItem can return it. A pickByChild flag keeps the lift items' child box, and everything else is shared. HutItem then takes the MapItem with GetComponent inside its build callback, instead of adding it.

Unifying changes some behaviour. Editor items now get Blank() and a camelCase key, and huts now highlight yellow. Editor items whose names have more than one capital need their "items" string entries checked against the new casing. Tests should pin down several things: every prefab is registered under "MapItems/" plus its name. The key has only its first letter lowered. The selection colour is yellow. The material is Blank(). The mapItemCollider layer and the BoxCollider go on the item, or only on the "Pick" child when the flag is set.